The oscilloscope feature no longer builds against the updated analog-stream plug-in interface, because the trigger enumerations have been renamed. The warning about switching the trigger line to output must still appear when triggering is on and an external digital line is the source.

The digital-line handler shows a warning when the line being changed is the trigger channel and it is switching to output. Triggering must be active and the source must be the digital line, or the warning is skipped. The handler tests this with `StreamTriggerMode.Disabled` and `StreamTriggerSource.Digital`. The stream enums now use `Off` for the no-trigger mode and `External` for the line-driven source. Elsewhere the oscilloscope assigns `StreamTriggerMode.Off` and `StreamTriggerSource.Internal` for the channel triggers, so the old names no longer compile.

I'll map each old name to its counterpart: "not off" and "source is External". I won't drop the source test, because then channel triggering on Ch1 or Ch2 with a matching index would warn falsely. A test should set mode Off and confirm no warning. With an active mode, source External and a matching `TriggerChannel` plus changedToOutput it should warn. With Internal it should stay silent. The other places that refer to the old names probably need the same look.